The 命宮 on the 四柱八字 form is wrong. It is currently just the solar month counted from 立春, so the birth hour has no effect and the palace turns on the 節 rather than the 中氣. For 2000-01-01 子時 it shows 丙子 where 戊辰 is expected. 命宮 should follow the traditional rule: the sun's palace, which changes at each 中氣, combined with the birth hour.

Right now 命宮節氣 walks Tool.節氣 for the year and returns a month number from 寅: 立春 opens 1 and 小寒 opens 12. That is the month pillar, not the life palace. It ignores ComboBox時辰 entirely and turns at the 節. The rule I want puts the birth hour on the sun's palace and counts forward to 卯. The sun's palace changes at each 中氣: 大寒 at 300° gives 子, 雨水 gives 亥, and so on back to 冬至 giving 丑. Looking up 中氣 dates per year would mean mapping terms across year boundaries. It is simpler to take the sun's longitude directly, so I'll make Tool.儒略日 and Tool.太陽黃經 internal. I'll fold the longitude into palaces with 子 = 0, subtract the hour index from 卯, and convert the result to the caller's existing 1-based slot from 寅.

A term's own day must belong to the palace it opens. So I sample the sun at the end of that day in China Standard Time: the date's midnight plus 16 hours as UTC. SelectedIndex of -1 would skew the result, so the caller probably needs a look. Tests should pin the day before and on 大寒 for 子時 (slots 3 and 2), 卯時 landing on 子 (slot 11), the updated 戊辰 expectation, and a full 資料生成 run showing the stem taken from the year stem.